Two private methods in the launcher's update code have names that mislead readers. The method that resolves an update host name to an endpoint is named as if it sets something, when it only returns a value. The method that asks the update daemon for the file count has a name that reads like "updated". Rename both so the names match what they do. Behaviour must not change.

Right now `SetIpAddress(string updateHost)` takes a host string and returns an `IPEndPoint`. The connect path uses that return value: it tries `m_updateHost1` first, falls back to `m_updateHost2` when a `SocketException` is thrown and a second host is configured, or when the first lookup gives null, and then passes the result to `m_sock.Connect`. The method doesn't set any field. As far as the call site shows, it just computes and returns, so the "Set" prefix misleads. I'm renaming it `GetIpEndPoint`, which names the type it returns. In the same way, `GetFileCountFromUpdated` reads as "from the updated (something)". What it really means is a file count fetched from the update daemon. So I'm writing it `GetFileCountFromUpdateD`, which keeps the daemon's "D" visible. The capital D looks a little odd, but it's less ambiguous than spelling out a longer name.

Both methods are private, so the only callers should be inside this class: the connect block and the launcher-files load block. Still, I'll search the project for any reflection or string references before renaming. The bodies, the exception filter and the null fallback all stay the same. So there is no new behaviour to test, and a successful build plus the existing update-connect and file-count paths working as before is enough.